The hourly usage report (totalUsageByHour) undercounts. When a tank has no reading in a given hour, that tank adds nothing to the hour's total, so totals dip and jump. Each hour should count every tank at its latest known stock, so a reading taken at midnight carries into all later hours.

Inside the loop over tankNames, each tank's row comes from hourlyData by matching Number to the tank name. Today lastStocks[tankName] is updated only when a non-null NumericValue exists, and hourTotal is incremented inside the same branch. A tank that stays silent for an hour is therefore left out of that hour's total, even though lastStocks still holds its stock from the last reading. That is why the hourly series sags.

The fix keeps the update of lastStocks inside the null check. The addition to hourTotal moves outside it, so every tank contributes either its fresh reading or its carried value. The comment above the check needs the same correction. One edge case is a tank with no reading yet. The unconditional lookup of lastStocks[tankName] then depends on how lastStocks is seeded. I need to check that every tank name starts with an entry, probably zero, so the lookup does not throw. The test should pin down that every entry returned by totalUsageByHour is at least 130, which shows the water read at midnight counts in every later hour.